A statement that opens a call and keeps its arguments on the following lines, such as a call taking a lambda whose body is a block, is not treated as a statement when the call's closing parenthesis is not on the same line. Code that depends on that answer then handles such lines wrongly. Single-type imports should also be recorded for the rest of the converter to use. Separately, this type-name code keeps its own copies of literal-aware search, bracket matching, list splitting and next-line lookup, which can drift from the project's shared behaviour and should not.

The statement check in TypeNames reads past an optional type and any array brackets, then looks for a "(". If it finds one, it calls its private FindClosing for the matching ")". When no match exists on the line, it returns false. That is wrong for a call like "run(() -> {", where the arguments continue over the next lines. The line is plainly the start of a call statement, but it is rejected only because its closing parenthesis comes later. I want an unmatched "(" in that position to return true, with a comment saying why. Inside the "[" loop, an unclosed bracket should still give false, because an open "[" on its own says nothing about a call.

This file also carries private helpers that exist elsewhere in the project: IndexOfWord, IndexOfOutsideLiterals, SkipLiteral, FindClosing, FindOpeningAngle, SplitTopLevel, NextCodeLine and IsIdentifierChar. Other converter classes are moving to CodeText, Brackets and CodeParser for the same jobs. I am deleting these copies and calling the shared ones, so literal skipping and bracket matching behave the same everywhere. The alternative is to keep patching local copies, and that is how drift starts: the multi-line call fix would need doing twice.

Parity is the main risk, and each replacement needs checking. FindClosing matched "<" to ">" through its default branch, and several callers here pass an angle bracket, including type parameters and generic method prefixes. Brackets.FindClosingBracket therefore has to match angle brackets too; that needs a look before I rely on it. IsIdentifierChar accepted letters, digits, "_" and "$". CodeText.IsWordChar probably does the same, but "$" matters for Java names and should be checked. IndexOfOutsideLiterals and IndexOfWord gain a trailing true, which I take to select the local behaviour of skipping both quote kinds; that needs confirming. SplitOutsideBrackets with false should split at top level only and keep empty pieces, because the callers trim and skip empties themselves. FindOpeningAngle becomes Brackets.Copyright_LorriVik_g131. The name does not say what it does, so I should check that it walks back from a ">" the way the old helper did. NextCodeLine skipped blank lines, lines equal to "ignore", and "//" comment lines. CodeParser._g1490 must skip the same lines, or the resource-block scan that follows a try header will stop at a different line.

In _g798, which records imports, I also want each single-type, non-static import noted in Copyright_LorriVik_g586. That lets other stages know which types the file imports by name. The note happens only after the existing early returns, so wildcard imports and lines with no type part are still skipped. The summary comment has to mention this new record.

Other classes use the same shared helpers: the switch converter moves to CodeParser._g1490 and Brackets, and Unconverted moves to CodeParser._g1490 and CodeText. So this file is one piece of a wider consolidation, and its private copies can go without leaving anything that calls them.

Tests should pin down these cases:
- A line opening a call with a lambda block body, or with arguments that continue onto the next line, counts as a statement.
- A complete call followed by ";" still counts.
- An unclosed "[" is still rejected.
- Generic type parameters with "extends" bounds joined by "&" parse as before.
- Enum constants with constructor arguments are still recognised.
- A generic method with type parameters just before "(" still yields its name.
- Blank, "ignore" and comment lines are skipped when finding the statement after a resource block.
- A plain type import is recorded, while static imports, wildcard imports and java.lang imports are not.